The reward-claim handler in the task item script guards against repeated taps with a private flag named `boo`. The name says nothing about its purpose, which makes the re-entry guard hard to follow. Rename it so readers see at a glance that it blocks re-entry while a claim is in progress. Behaviour must stay exactly the same.

In `lingqu`, the flag `boo` is checked first, and the method returns if it is set. After that it logs the TalkingData event and sets the flag to true. It then moves the `texiao` effect under `huoyueNum`'s parent and starts the `GameData.addItem` coroutine on `HUDControl.Instance`. The flag is cleared right after, and the buttons are switched to show `yilingqu`. Because the flag is reset as soon as the coroutine is started, it only guards against re-entry during that synchronous run. It does not cover the coroutine's lifetime. I'm keeping the rename narrow and not changing when the flag is cleared. That would be a behaviour change that needs its own look.

The field is private, so nothing outside this class should reference it. Other files in this change are unrelated to the field. I'll grep for `boo` in this class to be sure I catch all four uses. The name `lingquBusy` pairs the method name with its meaning. A test only needs to confirm that claiming still works once and that the buttons end up in the claimed state.